Two spots in the PlaceBubbleNote code are untidy. The line reading the active angle from the app's active settings has one stray extra leading space. EditCellText has a run of extra blank lines before its element loop. Tidy both so the file reads consistently and future diffs stay clean, with no change in behaviour.

This is whitespace only. In the block that sets cellscale from scaledPoint, the assignment of angle from AppAddin.ComApp.ActiveSettings.Angle sits one column to the right of its neighbours. Nothing is broken, since C# ignores indentation, but it reads as if it were nested or left over from an edit. In EditCellText there are several consecutive blank lines between the declaration of depth and the while loop over HexCell.MoveToNextElement. I want to align the angle line with the surrounding statements and drop one of those blank lines, leaving a two-line gap.

I am deliberately not reformatting the whole file with an automatic formatter. That would touch many unrelated lines and bury this cleanup in noise. The rotation logic built from Matrix3dFromAxisAndRotationAngle and the cell traversal stay as they are, and no other file needs to change. The only check is that the project still builds and placing a bubble note behaves exactly as before, so no new test is warranted.